The game's test classes each build the same restaurant save by hand: a map entry with its passed levels, stars, gift flag, scores and times. The copies differ in small ways, and the regexes for the waitress's hands are copied between the tutorial and level tests. The class comments still carry "Step N" planning labels. The all-happy-target fail check also runs as a separate, slow level test, although the tutorial test already reaches the same fail window. I want one shared way to build a map save, one copy of the hand patterns, plain comments, and that fail-window check folded into the tutorial's spotlight test.

Today GuideTests builds its save with an inline JsonObject. That object holds `_mapId` 1, `_owned` 1, empty `_newId`, `_foods` and `_contents`, and a `_levs` array from 101 over `Math.Max(0, passed - 100)` ids, each with star 3, gift 1, times 1 and scores 300. LevelTests builds almost the same thing with a for loop but uses gift 0. ServiceTests has a third copy. IslandPopupTests already has a private `Map(id, passed, stars)` that starts at `id * 100 + 1` but writes scores of 100. GuideTests also declares its own `WaiterHolds` and `WaiterEmpty` regexes, which match the ones in LevelTests character for character. The test comments still begin with "Step 9", "Step 8" and similar plan numbering, which means nothing to a reader now.

I'll lift the map builder into GameRun as `GameRun.Map`, so every class calls the one helper. IslandPopupTests's helper is the best starting shape because it already takes the map id, which the sushi-bar case needs. It also needs a gift argument, since LevelTests wants gift 0 and calls `GameRun.Map(1, passed - 100, 3, 0)`. The copies disagree on scores, 300 against 100. I still need to look at whether any test reads `_scores` from a seeded save before I settle the default. The id range only matches the old copies for map 1 if the helper keeps starting at `id * 100 + 1`. GuideTests keeps its `Math.Max(0, passed - 100)` guard, so a call with `passed` at or below 100 still asks for zero levels rather than a negative count. PluginTests's `Edit` moves onto GameRun alongside, which is why that file switches from JObject to JsonNode. Its reflection lookup also becomes `run.Assembly`.

For the hand patterns I'll make the LevelTests constants `internal` and have GuideTests refer to `LevelTests.WaiterHolds` and `LevelTests.WaiterEmpty`. Another option is a shared constants class. But the waitress is a level concept, and one owner with a qualified name is enough for two users.

The separate `AnUnhappyCustomerFailsTheAllHappyTargetWhichIsShownBeforeTheFailWindow` test plays level 3 from a save with levels through 102 passed, and waits up to 60 for `TargetMask`, then up to 30 for `level_fail`. It checks that the "Keep every customer happy" target is still on screen at the fail window. The guide's spotlight test already drives a level to `TargetMask` and then waits for `level_fail` with a limit of 10. So I'll assert on the screen that `run.Until("level_fail", 10)` returns, matching `Target\n\s+Text text="Keep every customer happy"`, and drop the standalone test. That keeps the coverage without a second long level run. The spotlight test also asserts `TargetMask` is gone afterward, so both properties get pinned at once: the target text survives into the fail screen, and the spotlight mask does not. One thing to check is that the level the guide test plays really carries the all-happy target. Otherwise the new assertion would fail for the wrong reason.

Besides these files, the comments on ServiceTests, IslandPopupTests, PluginTests and LevelTests lose their step labels too. Other callers of the old helpers probably need the same swap. The tests themselves should keep the guide progress strings exactly as before, "[90,91,96]" and "[90,91,92,93,94,95]". That shows the seeded saves still produce the same tutorial state through the shared helper.